Two small spots in the COM interop marshaling helpers read oddly. The null-BSTR check inside variant conversion compares against a cast zero instead of the standard null pointer constant. The BSTR-to-string helper also widens the length to a long and then narrows it back. Tidy both so the intent is obvious, without changing behaviour.

In the variant conversion for VT_BSTR, the code reads the pointer at offset 8. It checks for null with a comparison against (IntPtr)0 and maps null to String.Empty. That works, but IntPtr.Zero is the usual spelling and matches the check already used in PtrToStringBSTR. In PtrToStringBSTR, the result of SysStringLen goes into a long and is then cast to int for Marshal.PtrToStringUni. The round trip adds nothing. I assume SysStringLen is declared to return an int, so holding it in an int drops the cast. That assumption needs a check against its P/Invoke declaration: if it returns uint or another type, I still need an explicit conversion.

Behaviour should stay the same. A null BSTR still becomes an empty string. The length is still a character count, and a null pointer still throws ArgumentNullException. A test should pin down a null VT_BSTR giving String.Empty, and a BSTR with embedded characters round-tripping at its full length.